Some header comments in files kept out of the build still point readers to partial-class files by bare numeric suffix, such as PlaygroundAjustes.6.cs. Those references tell nothing about what the file holds. They should name the file the logic actually lives in now, so a reader can go straight to it.

This file is a partial of PlaygroundAjustes that is left out of compilation via SabioAPI.csproj. Its header comment explains that the «credito» ajuste is really done by AjustarLimiteAsync and points to PlaygroundAjustes.6.cs. The partial files are being given descriptive names, and the one holding the credit-limit logic is now PlaygroundAjustes.LimiteCredito.cs. That leaves this comment pointing at a name that means nothing and that readers can't easily trace. The same stale reference shows up elsewhere: the ComprobantesNoContablesService alternative header now points to ComprobantesNoContablesService.PedidosBasePrecio.cs instead of a numbered file.

I'm only changing the file name inside the comment. The note that the file stays out of the build remains, and so does every other line. No code changes, so there is nothing to test beyond a build. I still need to grep the whole project for leftover numbered references, SabioAPI.csproj included. The exclusion entries there probably list file names, and they have to match the new names or the excluded files will be compiled.